The test host's docking scenario is off. The station sits 2000 m ahead of the ship, but its docking port faces the same way as the ship's instead of back toward it. After a simulated dock, the station keeps its own velocity rather than moving with the ship. Docking callout and approach tests need a geometry and motion that match a real dock.

The host's scene setup creates the station with a `dockingPort2` part and points that `ModuleDockingNode`'s `nodeTransform` at the part's own transform. It then places the station at (0, 0, 2000), which is ahead of the ship along +z. The part's rotation is never set, so the port points +z, away from the ship. Anything that compares the two ports' facing, such as an approach check or a closing callout, would see ports that are not opposed. The simplest fix is to turn the station port 180° about y, so it faces back toward the ship's port. I leave the ship alone and leave the position as it is.

In the "dock" command handler, the host fires `onPartCouple` and `onDockingComplete`, but the station keeps whatever `obt_velocity` it had. Code that runs after the dock and reads relative velocity probably still sees the two drifting apart. Copying the ship's `obt_velocity` onto the station after the events makes them move as one. The undock path needs no change. The docking test should check for the 100 m and 30 m callouts, the airlock sound and "Docking complete".